The end index of event and static-period windows is wrong at the edges of a trajectory. When an event window reaches past the last trajectory point, the end index comes out as -2 instead of the last point. When the first point already lies after the window end, the index jumps to the last point of the trajectory. Windows should end at the last sample at or before the window end time, and at the last available sample when the window runs past the data.

In three places (the user-event verification of static periods, and the two helpers that build event periods from trajPoints), the end index comes from Array.FindIndex looking for the first point with TimeStamp greater than the end time. One is subtracted straight away, and only then is the result compared with -1 to detect "not found". That check tests the wrong value. When no point is later than the end time, FindIndex returns -1 and the subtraction turns it into -2. That passes the != -1 test, so endIndex becomes -2. When the very first point is already later than the end time, FindIndex returns 0, the subtraction gives -1, and the fallback wrongly picks trajectoryPoints.Length - 1, the whole rest of the track.

The fix is to keep the raw FindIndex result, compare it with -1, and subtract one only in the found branch. Falling back to FindLastIndex with TimeStamp <= end time would also work, but it changes the shape of the code in three copies for no gain. The smallest correction keeps each site readable and the same across all three. All three copies need the same edit, and I should check whether other files use the same pattern.

One edge case remains. If the first point is already past the end time, endIndex becomes -1, which lies before startIndex. Callers and StaticPeriod consumers should be checked for how they handle that. Tests should cover three cases: a window ending after the last sample, which must give Length - 1; a window ending between samples, which must give the last sample not after it; and an end time equal to a sample timestamp, which must include that sample.